In tests, clicking a UI button only triggers the object's OnMouseDown or OnClick. The methods the scene wires to the button's onClick in the inspector never run, so diagnosis tabs and disease slots act wrongly. A disabled button should also ignore clicks.

Right now Click in the test host finds the named object and calls Engine.Send for "OnMouseDown", falling back to "OnClick". A real Unity Button does something different. It calls its onClick listeners, which are wired in the inspector and may be several methods in a fixed order. For example, a diagnosis tab calls the highlight's OnClick and then ShowDiseaseInfo. A disease slot calls show.OnClick and then its highlight's OnClick. Sending one message by name can't reproduce that order or the multiple calls.

My plan is to give a button object a ButtonClick component that holds an Action listing those calls. Where the scene is built, I attach it with lambdas that match the inspector wiring. Click prefers this component. It invokes the listeners only if the object's UnityEngine.UI.Button is enabled, because a disabled Button takes no click. This assumes every object with a ButtonClick also has a Button. Objects without a ButtonClick keep the old message-sending path.

Tests should check three things. Clicking a tab or slot runs both listeners in order. A disabled button does nothing when clicked. Non-button objects still receive OnMouseDown.